On the main window, the caption buttons at the top right (minimize, maximize, close and the small box beside them) and a few image buttons on the pages (view issues, google it, the security button, the small performance indicator) have no backdrop of their own. Where their image does not fill the box, or while no image is set, they blend into the surrounding surface and are hard to spot or hit, especially when running under Mono. Each of these should show a clear, fixed backdrop, with close standing out from the rest, so they are always visible.

Right now these picture boxes set only their anchor, image or background image and its layout, location, name and size. None sets a BackColor, so each one takes whatever its parent paints behind it. For btn_minimize, btn_maxmize and Btn_Close the glyph comes from Image, which is centred or laid out by the PictureBox and may not cover the whole 24 by 24 box; pictureBox41 has no image in its properties here at all. On the pages, picture_viewissues, picture_google and picture_security use a stretched BackgroundImage, and pictureBox_Performance, a 16 by 16 box, gets no image here, so it is probably filled at runtime.

The likely cause is that the images carry transparent areas, or are not assigned yet when the form first paints, and the runtime's transparent handling leaves nothing distinct from the parent. Under Mono, which the tests clearly target since they read /etc/os-release and /proc/meminfo, this seems to be the case where the controls vanish visually. Whatever the exact mechanism, the user-facing symptom is the same: a button with no visible edge.

I could handle this in code, setting colours in the form constructor or in the mouse-enter and mouse-leave handlers that swap the hover images, but those handlers probably only change the image, and scattering colours through them would make the resting look depend on event order. Setting BackColor in the designer initialisation is the simplest fix: it is applied once, before the first paint, it survives image swaps because those do not touch BackColor, and the designer keeps it in sync. I will give the caption buttons Color.Gray, with Btn_Close in Color.IndianRed so close reads as the destructive one, and the in-page buttons Color.LightGray, a lighter tone suited to the page surface rather than the title strip.

Edge cases: the hover and pressed images for the caption buttons still need a look to make sure their transparent parts look fine over gray rather than over the old parent colour. If a stretched background image is fully opaque, the new colour is simply hidden, which is harmless. For pictureBox_Performance, whatever code sets its image or state at runtime should be checked so it does not reset BackColor and undo this. I leave locations, sizes and anchors alone, so layout is unaffected.

No other source file needs to change for this; it is purely a designer property. The tests being reworked alongside exercise the sidebar markers and the overview labels, and they use a helper that reads a control's own visibility flag rather than its effective visibility, so hidden markers on an unselected tab are still judged correctly. That work is independent, but it runs the same form, so it will confirm that initialisation still succeeds with these properties set.

A test for this change should pin down the resting colours: after the form starts, the three caption buttons and pictureBox41 report Gray, except Btn_Close which reports IndianRed, and the four page buttons report LightGray. It would be worth also clicking through a hover cycle on a caption button and checking the BackColor is unchanged afterwards, since that is the case most likely to regress.